Several spots in the OpenGL renderer's text-sprite and texture-atlas code use throwaway local names like bitmap2, s2, ti3 and sub2. The numeric suffixes suggest there are sibling variables, but there are none, and they say nothing about what the value holds. This makes the sprite caching and atlas allocation paths harder to read and review. Give these locals names that say what they are, such as the freshly created GPU bitmap, the new atlas texture, or the image's sub-texture. Behaviour must stay exactly the same. The same cleanup is wanted in a few other GuiKit files.

The renderer has three text-sprite paths with the same shape. Each looks up `_textSprites` by key. On a miss it builds a `GpuBitmap` sized to the measured text width plus `sprite_border` and to the measured height, assigns it to the `BitmapBase bitmap` out variable, sets `AutoClear`, maps a surface, translates by half the border and paints the text, then unmaps and caches it. The local holding the concrete `GpuBitmap` is called `bitmap2`. Nothing else is named "bitmap" except the out variable, which has the base type. The two exist because `MapSurface`, `AutoClear` and `UnmapSurface` need the concrete type while the dictionary stores `BitmapBase`. A name like `gpuBitmap` states that difference directly, where the suffix only hints at a second copy.

I could drop the second local and cast `bitmap` each time, or declare the out variable differently. Both would change the structure around a `TryGetValue` out parameter. That reaches past naming, and it could matter in the third path, where the surface may be null and painting is guarded. A pure rename keeps every statement's meaning, so I rename and leave the structure alone.

In the sub-texture allocator, the loop over existing textures skips `_currentTextureInfo` and tries `AllocInTexture` on each of the others, returning the first non-null result. That result is named `s2`. I have to check that no outer `s` is in scope there, because C# forbids a local hiding an enclosing local. As far as I can tell there isn't one, so plain `s` reads fine. Further down, after the new size is clamped to `_minTextureSize`, `CreateTexture` returns `ti3`. It is checked for null, and the allocation is retried on it with a comment saying that should succeed. `newTexture` fits that better. I need to confirm the method has no other local by that name.

The image upload path is the densest. It looks up `_subTextureMap` by `img.uniqueId`. On a miss it allocates a region two pixels larger in each dimension for the one-pixel border, returns null if that fails, then records the owner weak reference and computes `TextureUV` offset by one pixel from the atlas dimensions. When the revision differs, it clears the full region and uploads at +1,+1. `sub2` appears over a dozen times here, so renaming it to `imageSub` helps the most of any spot. I have to be careful not to disturb the +1 offsets, the `PixelWidth`/`PixelHeight` terms or the `Region.w`/`Region.h` clear extents while editing the long `Rectangle.FromCoords` expression. The mixed tab and space indentation on the final lines should stay as it is, so the rename doesn't bring in whitespace noise.

The same tidy-up belongs in three other places. The message pre-translate code's `ch2` becomes `window`. The IME default composition form `comp2` becomes `comp`, where I have to make sure no other `comp` is declared in the same scope, since an earlier branch probably builds a positioned form. The column header's per-column state copy `cs2` becomes `columnState`, which can't clash with the outer `cs` it is copied from.

No behaviour changes, so a successful compile is the main check, along with existing rendering and input tests passing unchanged. A worthwhile regression test renders the same text twice and asserts the second call reuses the cached sprite. Another draws an image, bumps its revision and confirms the UV rectangle stays inset by one pixel and the border stays clear.